When GetTestMeasureValue cannot read the instrument's reply, it quietly returns 0. An operator then cannot tell a broken read from a real measured zero. An unreadable reply should surface as a test-measure failure that gets reported. A genuine "no value found" should still give 0.

GetTestMeasureValue scans the serial reply from the last line backwards. An A_RES_E,2,PASS line arms validZ, and an earlier A_RES_E,2 line without PASS stops the scan. The value comes from field 6 of the first A_RES_E,0 line found while armed, and the result goes through float.Parse. The whole body sits in a bare catch that returns 0.00f. So a port error or a parse failure is indistinguishable from a real zero, which hides faults in a measurement. A second copy of the method in the Service namespace does the same thing. Its own doc comment admits that a failed read looks like a measured zero. Both copies need the same fix.

I keep the no-match path returning 0, since that is the documented behaviour for a missing value. Only the catch changes: it rethrows as a new Exception carrying Service.Properties.Resources.TestMeasureFail, with the original exception as the inner exception for diagnosis. The alternative of returning a sentinel such as NaN or -1 would push checks onto every caller. The doc comment says the worker reports the exception, but callers that relied on the silent 0 still need a look to confirm they handle it. That resource string presumably has to exist. Tests should cover three cases: the example line "A_RES_E,0,a,b,c,d,12.5" yields 12.5, a reply with no match yields 0, and a non-numeric field 6 throws with the TestMeasureFail message and a non-null inner exception.